The test that checks a trial PDF-to-Word conversion keeps only the first five pages covers the default engine, while a near-copy covers the native converter with its own setup and assertions. The two can drift apart. I want one test that states the five-page behaviour once and runs it against both engines.

Today PdfToWordKeepsTheFirstFivePagesOfATrial builds a window for PDF_WORD over a seven-page PDF and converts it with whatever engine rbtnEngine selects by default. PdfToWordRunsTheNativeConverter repeats that setup, sets rbtnEngine.Checked to true, reads seven.docx, and asserts that "Page 5 marker" is present, "Page 6 marker" is absent and the first item's status is StatusType.Done. That is the same trial expectation written twice. I will turn the first test into a theory with InlineData for false and true, assign the parameter to rbtnEngine.Checked before ConvertList, and delete the separate native test. A theory keeps one body and still reports each engine as its own case, so a failure names the engine, which plain copy-paste does not give.

The risk is the part of the first test's body after ConvertList. It was written for the default engine only, so I still need to check that its output path, extension and reading helper hold for the native engine too. The native test read a .docx through Support.DocxText, and I must not lose its checks that page 5 survives, page 6 is dropped and the status ends as Done. Both cases should pin down those three things.